While a concrete mixer unloads, concrete keeps being dropped whenever the stream reaches the chute end, even after the cargo is used up. Cargo can then go negative, or a single frame can take more than the mixer holds. Unloading should stop at exactly zero cargo.

At present, during unloading, I compute unloadingSpeed as maxUnloadingSpeed times Time.deltaTime. Whenever wetConcrete's "_FlowCutoff2" is at or past the offset in cementOffsetPerChute for the next chute index, I call dropper.DoADrop with that full amount and subtract whatever it returns from cargo. Nothing checks how much cargo is left. Since the stream only withdraws gradually, the drop keeps running after cargo reaches zero. The last frame can also ask for more than remains, so cargo goes below zero.

I want to fix this at the call site. I will only drop when cargo is above zero, and I will cap the requested amount at the smaller of unloadingSpeed and cargo. Clamping cargo after subtracting would hide the negative number, but DoADrop would still have placed concrete that never existed. An exhausted mixer also should not call DoADrop at all.

Edge cases are a tiny leftover cargo and the frame where DoADrop returns 0. A test should run unloading past exhaustion and check two things: cargo ends at exactly zero, and the total dropped equals the starting cargo.